The codebase has explicit type casts that do nothing, for example where a diagnostic's consumed quantity is converted to decimal before becoming the usage record's Quantidade. They clutter the code and trigger analyzer warnings. I want them removed without changing any computed value.

When this service builds the usage record from a diagnostic, it casts diagnostico.NumeroQuantidadeConsumida to decimal and assigns it to Quantidade. Other services do the same with ticket weights, SENAR values and nullable conditionals. The source is probably already decimal, or a type that converts implicitly to Quantidade's type, so the cast only adds noise. I'll drop the cast and leave the rest of the initializer, including the Math.Round on NumeroAplicacoes, as it is. Removing casts one by one across the services is less disruptive than changing any property types.

I still need to check the property types. If NumeroQuantidadeConsumida were double, removing the cast would break the build, which is harmless. The risk is if it is decimal? and Quantidade is also nullable. Then the old cast threw on null and the new code would let null through. A test should check that a diagnostic's consumed quantity arrives in Quantidade unchanged.